The tokenizer and mnemonic-conversion helpers in this BlockLogic code are hard to read and review. Locals are called list, list2, num, num2, flag, flag2, array and array2. There are also pointless alias variables, such as a regex copy of the chosen token regex, a list3 alias used only to append to the last token, and an array2 copy of the split parts. Reviewers cannot easily tell token text from token kinds, or a parse-success flag from a type-qualifier flag. I want descriptive names and no redundant aliases, with behaviour left exactly as it is today, so the code can be maintained safely.

The tokenizer picks one of two token regexes depending on the current mnemonic. It adapts any pointer notation in the input to that mnemonic and walks the matches. For each match it builds two parallel lists, one of token strings and one of TokenType values. A local called num records which regex group supplies the base text when a modifier is present. Consecutive CONST matches are merged into the previous token. The other methods follow the same style. The counter-swap helper declares num, num2, flag and flag2 as out targets for ParseAbsoluteAccess. The date/time adapter uses flag for "parsed", flag2 for the hex parser's type-qualifier result, num2 for the parsed value and text for the untouched input. The pointer adapter splits into array and then copies that into array2 before looping.

Nothing is functionally wrong. The problem is that these names hide intent. The comments even have to refer to "group num" and "flag2", which means nothing to a reader. So I'll rename each local after its role. The two lists become tokenList and tokenTypeList, and num becomes groupIndex. The out parameters become byteAddress, bitAddress, isComplex and isIllegal. The adapter's locals become parsed, parsedValue, numberOfUnderlines, hasTypeQualifier and originalText. The pointer loop gets parts, isGermanPointer and isIntPointer. I'll also update the comments that mention the old names, so they stay accurate.

Beyond renaming, I'll drop the aliases that add nothing. The regex local is just a copy of rx_IntToken, so the loop can call rx_IntToken.Match directly. The CONST merge takes an alias list3 and an index only to do a compound append. Writing tokenList[tokenList.Count - 1] += match.Value is equivalent, because List indexer get/set on the same index is what the alias did. The array2 copy in the pointer adapter is the same reference as parts, so the loop can index parts directly. I considered leaving rx_IntToken named as it is, even though it may hold the German regex. Renaming it would widen the change, so I'll leave that name alone and keep this purely local cleanup.

Edge cases worth keeping straight are mostly about not breaking the subtle flows. groupIndex must still default to 0 for whitespace and constants, so the whole match is emitted before the modifier. In the date adapter, s is reassigned after the 10# strip while originalText keeps the unstripped input. That distinction must survive, because the early return on hasTypeQualifier and the final fallback both return the original. hasTypeQualifier must stay initialised to false, because the decimal parse path never assigns it. isIllegal is assigned but unused, as flag2 was. I'll keep the out argument, because the method signature requires it.

Nothing outside these methods should need to change, since only locals are touched and no signatures move. Still, I should check that no other member here already uses names like parts or parsed, which would cause a shadowing conflict.

The tests should pin behaviour that the renames could accidentally disturb. Tokenizing an identifier with a modifier should yield the base and MODIFIER tokens in order. Adjacent constant fragments should collapse into one CONST token. Whitespace should stay WSPACE. A 10#-prefixed decimal for TIME should convert, and a hex literal the parser flags with a type qualifier should come back verbatim. An unsupported type should return the input unchanged. For pointer adaptation, a P# pointer in the opposite mnemonic should be converted, while a symbol that merely starts with an area letter should not be.